Names and icons fetched from the shell come back wrong for items whose names use characters outside the system ANSI code page: the names are garbled. The record declared for the shell file info call also does not match the size the native function expects. Display names should come back as full Unicode text, and the record should match what the native call writes, so the dock shows correct labels and icons.

Today `ShellFileInfo` uses the default character set, and `SHGetFileInfoA` is imported. The display name is declared as an inline buffer of 256 characters and the type name as 80. So any name is squeezed through the ANSI code page, and characters outside it are lost. On top of that, the 256 does not match the 260-character display name buffer in the native record. `Marshal.SizeOf(psfi)`, which the `ShellIconProvider` methods pass as `cbFileInfo`, therefore describes a smaller record than the one the function fills. One option is to keep the ANSI entry point and only correct the size to 260. That still loses characters. `CharSet.Auto` is another option, but it leaves the width to the platform. I'd rather state `CharSet.Unicode` on the struct, import `SHGetFileInfoW` explicitly, and set `SizeConst` to 260, so the struct and the wide function agree on every platform.

The first argument stays a raw `IntPtr`. The three call sites I know of pass PIDLs with the PIDL flag (8), so no path string needs re-encoding there. Any other callers that pass an ANSI path pointer probably exist and would need a wide string instead, so I still need to look for them. All three call sites switch to the W name, and their flags stay unchanged. A test should pin `Marshal.SizeOf(new ShellFileInfo())` to `IntPtr.Size + 4 + 4 + 2 * (260 + 80)`: the icon handle, two 32-bit fields, and the two wide buffers.